In the multiplayer room select dialog, turning on friend priority does not reliably put rooms hosted by friends at the top: with one of the two sort directions they end up at the bottom instead. Friend rooms should come first whichever sort order is chosen.

Each room's sort value puts the friend flag at bit 16, above every order key. The comparison in UIMultiPlayRoomSelectDialog then sorts purely on that combined value, ascending or descending depending on ascendingOrder. So friend rooms cluster at one end, but which end depends on direction. In ascending order they are probably last, because their value is larger. The old comment even admits they only "group at one end".

I could flip the flag bit depending on direction when building the value. It is clearer to make the comparison check friendship first when isPriorityFriend is set. If exactly one of x and y has IsFriendRoomMaster, that room wins. Otherwise the comparison falls through to the existing ascending or descending key comparison. This leaves the value computation alone, and within the friend group and the non-friend group the chosen order still applies. With friend priority off, the new check is skipped, so that behaviour is unchanged. The comment at the value computation needs updating to describe this.

A test should check that friend rooms come first in both directions when priority is on. It should also check that ordering within each group follows the chosen direction.